The test host can only run a tool by name, and it builds a new tool object every time. Real hosts often run the same tool object again. A flag left over from an earlier run, such as feet units, can therefore never be caught by the tests. I want tests able to run one tool object twice.

Today the host's Run(string tool, values) asks EmergencyManagementGPFactory for a new IGPFunction on every call. It then fills that function's ParameterInfo with SetAsText, validates, and executes. Because the object is always new, any field the tool keeps between calls starts clean each time. A leftover m_booPrjFeet or m_booPrjIntFeet from an earlier feet-based input can't show up. I plan to split the method. The new body takes an IGPFunction that the caller holds. The name-based Run only creates the function and passes it on, so every existing caller keeps working unchanged. I considered caching functions by tool name inside the host, but that would leak state between unrelated tests. It would also hide which test meant to reuse an object.

One thing still needs a look. If ParameterInfo hands back the same array each time, the second run's values are set on top of the first run's values. Each test should therefore set every parameter it cares about.

The chemical tests need their own overload that accepts a tool object. The test I have in mind runs one ERGByChemicalFunction on a Foot_US UTM input, deletes the output, then runs it on meters. It checks that the third zone's envelope width is 2 * 60, meaning the second run is not scaled as feet. The tools themselves still need to clear those flags at the start of each run.